The weekday-counting and "Nth weekday of month" helpers in the schedules code use bare literals for the all-days mask (127) and for the first/last instance (1 and 5). Readers cannot tell what these numbers mean, and they can drift from the enums that define them. The helpers should be expressed in terms of those named values, with behaviour unchanged.

The bit-count loop masks nMask with 127 so that only the seven weekday bits are counted. InstanceDayOfMonth rejects nInstance outside 1..5 and nMask outside 1..127, logs "Invalid arguments" and returns 0. Separately, it treats instance 5 as "last matching day" and scans backwards from nDaysInMonth. These numbers duplicate what DayOfWeekMask.Days and ERecurrenceInstance.First/Last already name. If the enums change, the checks would quietly disagree with them. I'll cast the enum members to int in place rather than add local constants, so the enums stay the single source.

This only holds if DayOfWeekMask.Days is 127 and ERecurrenceInstance.First and Last are 1 and 5. I still need to confirm those values, or behaviour shifts. A test should pin down the edges: instance 0 and 6, mask 0 and 128 return 0, and mask 127 is accepted. It should also check that instance 5 yields the last matching weekday and that the bit count of 127 is 7.